The HMI screens compare the data grid's view mode against the table-view state under several different names: CurrentTable, TableView, AllRows, CellsView, a DataGridViewMode enum, and an HMIDataGridViewMode.Table. These do not agree with a single definition, so the screens either fail to build or test the wrong state. Every screen should test table view through one consistent member of HMIDataGrid.DataViewMode, so that the table-view-only keys and texts appear exactly when the grid is in table view.

In this screen, Update, the key-refresh code and the enable-key helper all decide table view by comparing HMIForm.TableDataGrid.ViewMode with HMIDataGrid.DataViewMode.CurrentTable. That comparison picks whether top text 1 is shown, whether ShowEnableKey or ShowLimitKey runs for the current row, and whether the enable key gets its 244/245 caption. Other screens do the same check under other spellings, including values from unrelated enums such as DataGridViewMode.Record or CellsView. The cause is drift between the grid's enum and its callers rather than a logic fault. I will settle on HMIDataGrid.DataViewMode.Table because it reads naturally against CurrentRowDetails, which the F8 handler switches to. One screen compares the values as ints, and I will keep that cast so only the member name changes. I will not add alias members for the old names, since that keeps the confusion alive. Each if/else is otherwise left as it is, so in this file details view still falls through to ShowLimitKey.

Every caller has to move together. Some screens also carry using directives for namespaces they probably do not need, such as DbAccess, Database, Neo.ApplicationFramework and Configuration, and those likely come out at the same time. The DataViewMode definition itself still needs a look to make sure Table exists and corresponds to the table-view state. A test should put the grid in Table mode and check that top text 1 and the enable key appear with a caption that matches the row's enable flag, with null treated as false. It should then switch to CurrentRowDetails and check that the limit key is used instead.